The game code in this file is hard to read and easy to break because it compares against bare numbers. The maze state is reset with a plain 0, the movement switch branches on direction values 0 through 7, and the entity texture lookup switches on type values 0, 1 and 2. A reader has to guess which compass direction or entity kind each number means, and a renumbering elsewhere would silently desynchronise these spots. The logic should be expressed in terms of the project's named constants for game state, facing and entity type, with behaviour left exactly as it is.

Right now the reset code sets MazeBase.MazeBaseGameState.state to 0. AttemptToMoveEntityInDirection switches on a byte direction where 0 moves north (tileZ + 1), 2 moves east (tileX + 1), 4 moves south (tileZ - 1), 6 moves west (tileX - 1), and the odd values are diagonals. Each diagonal requires both orthogonal neighbours and the diagonal tile to pass TileIsPassable. GetEntityTextureId maps type 0 to texture 58, 2 to 61 and 1 to 59, with 50 as the default. None of these numbers says what it stands for. The direction mapping can only be read off by working through the tile offsets, and the entity types are listed out of order, which makes them look like they were pasted in.

I want to swap each literal for the matching named constant. For direction that is Constant.FACING_NORTH through Constant.FACING_NORTH_WEST, going clockwise. For entity type it is MazeBase.MazeBaseConstant.ENT_POINTS, ENT_BADDY and ENT_KEY, and the reset uses MazeBaseConstant.STATE_MENU. A C# switch case label must be a compile-time constant, so these have to be const fields and not static readonly. That probably already holds, but I should confirm it, or the build fails. I also need to check that each constant's value equals the literal it replaces: FACING_NORTH must be 0, FACING_NORTH_EAST 1, and so on, ENT_POINTS 0, ENT_BADDY 1, ENT_KEY 2, and STATE_MENU 0. If any value differs, the change stops being a pure rename. The types matter too: direction is a byte, so the FACING constants need to be byte-compatible for the case labels to compile.

I'm leaving the texture ids 58, 61, 59 and 50 as numbers. There may be no constants for them, and inventing names is outside this narrow cleanup. I'm also keeping the original case order in GetEntityTextureId so the edit stays a straight substitution. The movement logic, including the diagonal passability checks, stays as it is.

Behaviour should be identical, so the existing tests, or a quick play-through, should cover it. It would still be worth having a test that moves an entity in each of the eight directions on an open grid and checks the resulting tileX and tileZ deltas. A second test should check that each entity type returns its expected texture id, and that an unknown type falls back to 50. That would catch any constant whose value doesn't match the literal it replaced.